Every ParameterGrid that never sets Parameters shares one default collection. Controls added to one grid show up in every other such grid, or fail because a control can have only one parent. Each grid needs its own independent parameter list.

ParametersProperty is registered as a static DependencyProperty, and its metadata default is a single collection instance. A reference-type default in registration metadata is created once and handed to every instance that reads the property without setting it. So every ParameterGrid that never assigns Parameters, including ones that only add children to it in XAML, mutates the same ObservableCollection<Control>. The doc comment on the field already describes this sharing.

The standard fix is to give each instance its own value in the constructor. I call SetValue with a new ObservableCollection<Control> before InitializeComponent, so the XAML content is added to this instance's collection rather than the shared default. I use SetValue rather than SetCurrentValue, since this is an ordinary local value that a consumer binding can still replace. I also update the comment to say the default is no longer shared. A test should create two grids, add a control to one, and check that the other's Parameters stays empty.